Two of these policy model objects that compare equal can still report different hash codes. That breaks hash-based use: deduplicating with a HashSet, keying a Dictionary, or grouping records. Whenever Equals returns true, GetHashCode should return the same value, so equivalent policy records collapse together reliably. The same fix is needed across the related DTO models.

GetHashCode currently folds in HierarchyLevels.GetHashCode() and Errors.GetHashCode(). For a List these are reference hashes, so two separately built objects with identical contents hash differently, even though Equals probably compares these collections by content. CarrierName is also mixed into the hash. I need to confirm how Equals treats it, but it probably isn't compared strictly there, so hashing it can split objects that Equals considers the same. I'll drop it from the hash. Leaving a field out only weakens the hash; it never breaks the contract.

For the collections I could hash every element. That relies on each element type having a content-consistent GetHashCode, and it would be wrong if Errors were compared without regard to order. Using Count is cheap. It stays consistent whether the comparison is order-sensitive or not, because content equality implies equal counts. A null list contributes 0, the same as an empty one, which is harmless. The sibling policy, override and transaction models have the same reference-hash problem, and some of their string checks mix IsNullOrWhiteSpace with IsNullOrEmpty, so those need aligning too. A test should build two instances with distinct but equal HierarchyLevels and Errors lists and assert that they are equal and have the same hash code.